The MemoryPack wrapper types no longer compile against the serializer's base formatter and packable contracts. Their Deserialize methods declare the value parameter with different ref-escape rules than the members they override or implement. That mismatch breaks the build for the wrapper around ListFindItemIndexGameplayTag and for many sibling wrappers, so no gameplay action or level data can be serialized. The wrappers' Deserialize signatures need to match the library contract exactly. Existing deserialization behaviour must not change.

The ListFindItemIndexGameplayTag wrapper has three Deserialize entry points. One is a static Deserialize that probably satisfies the packable interface. One is an inner formatter for ListFindItemIndexGameplayTag whose override fills a wrapper and reads the value back. The last is a private formatter for the wrapper type itself, which just forwards to the static method. All three take `ref MemoryPackReader reader, ref T value`. The base MemoryPackFormatter<T>.Deserialize probably marks its value parameter `scoped ref`. Because MemoryPackReader is a ref struct passed by ref, the compiler treats an unscoped ref parameter as something that may escape into the reader. An override or implementation whose scoped-ness differs from the declared member is then a compile error.

The fix is to add `scoped` to the value parameter everywhere, rather than drop `ref` or the override, which would change the contract. The static method and the private formatter have to change together. The formatter forwards its own `ref value` to the static method, and passing a scoped ref into an unscoped parameter would also fail escape analysis. None of the method bodies need to change. None of them stores the ref anywhere, so the narrower lifetime costs nothing.

Every other wrapper needs the same edit, including the many with empty Deserialize bodies. I still need to check the rest of the project for stragglers. The build is the main check. A round-trip test should also pin down that deserializing ListFindItemIndexGameplayTag with a null starting value still creates a wrapper and returns the same data.